The DHCP static binding test deletes a binding without checking how the removal cmdlet behaves under -WhatIf or with an explicit -Confirm:$false. We want the test to prove that a dry-run removal leaves the binding in place and that a confirmed removal actually deletes it, so ShouldProcess handling cannot regress unnoticed.

Today the test creates a static binding, reads back the IP, the generic option and the classless route next hop, then calls Remove-VpcDhcpStaticBinding with no switches and checks that Get-VpcDhcpStaticBinding on the subnet returns zero. That only covers the plain path. Nothing proves that -WhatIf is a real dry run. If the cmdlet ignored ShouldProcess, the test would still pass. The same gap probably exists for Add-EsxSoftwarePackage, which I'm also covering in a sibling test.

I'll first call the removal with -WhatIf and record the binding count, which must stay at 1. Then I'll remove with -Confirm:$false, which must drop the count to 0. Passing -Confirm:$false explicitly keeps the test from blocking on a prompt if the cmdlet's ConfirmImpact is high. The expected values become "10.1.1.6", "tftp.local", "10.1.1.1", 1, 0. Each count is wrapped in @(...) so that a single result or an empty result still produces a count.